Looking up databases for a server returns the same database once for every schedule it is linked to. Each database should come back only once. Databases with no schedule link should still appear, so that callers and counts see a clean list.

SelectForServer builds its query from GetColumnList over [Databases] with a left join to [DatabaseToSchedule]. The join keeps unlinked databases, but a database with several schedule links produces one row per link. The current comment admits this and says callers that take the first match depend on the joined columns being the same in every row. Anyone who enumerates the whole list gets duplicates. I want to remove the duplicates at the source instead of deduplicating in each caller, and I want to keep the left join so unlinked databases still appear. Making the select DISTINCT does this.

DISTINCT only collapses rows that match in every selected column. I still need to check what GetColumnList returns. If it pulls any [D2S] column that differs per link, the duplicates remain. I also need to confirm that no selected column has a type SQL Server cannot compare under DISTINCT. A test should link one database to two schedules and expect it exactly once. It should also check that a database with no link is still returned.